The Mongo-backed services are hard to read and maintain because of their naming. In the client audience evolution service, the collection field is named as if it were a service. The document update method reuses one name for both its argument and its filter variable. Some locals are never used or only copy another value, and some names are misspelled or misleading, such as a "date" variable that actually holds a whole record. The sibling services have the same problems, and an interface name is misspelled. I want clear, consistent names with no change in behaviour, so the code can be reviewed safely.

ClientAudienceEvoService keeps its Mongo collection in a field called _ClientAudienceEvoService. Every query reads as if one service were calling another, when it is really the collection of mClientAudienceEvo documents. I'll rename the field to _clientAudienceEvos, following the same pattern as _clients, _fans and _clientFans in ClientService, UniversalFansServices and ClientFanService. I'm doing the renames together so the services read the same way. ClientService also depends on an interface spelled IDownloadImagaeService. Fixing that to IDownloadImageService means its declaration, its implementation and probably the dependency-injection registration all have to change too. I still need to check every place that references the old name.

The replace overload of Updates is the most confusing spot. Its parameter is called fan, and the filter lambda passed to ReplaceOne also names its parameter fan. So "fan => fan.Id == id, fan" reads as if the document being inserted were part of the filter. I'll rename the method parameter to evo and the lambda parameter to x, matching the UpdateOne overload. Then it is obvious that the filter matches on the stored Id and that evo is the replacement. The UpdateOne overload assigns its result to a variable that is never read, so that variable goes. Get(userid) assigns to a temporary called Agenda only to return it, so it can return directly.

Update_Fans_Evo has leftover locals. seguido is set to an empty string and then to cliente_id, and _id is never used. I'll use cliente_id directly in the projection. I'll rename the aggregation result from einfo to coincidencias, since it is a list of matches. The mFansEvolucion parameter is called cliente but is really a new fans_evo entry, so registro fits better. The comment that refers to einfo[0] has to follow the rename, or it will point at a name that no longer exists. In Evolucion_Crecimiento, UltimaFechaGrabada holds the last record, not a date, and the code reads .fecha off it. So I'll call it UltimoRegistro and fix the misspelled MesesDifeencia to MesesDiferencia. The alternative would be to reshape these methods, for example by replacing the projection and match with a plain Find. I'm not doing that, because it would change query behaviour inside what is meant to be a rename.

Behaviour has to stay the same. The month difference is still computed as the absolute value of the month delta plus twelve times the year delta, and the division still only happens when that value is above zero. The existing edge cases are untouched. Average, Min and Last still throw on an empty fans_evo. Update_Fans_Evo still indexes the first match and throws when no document has that user_id, and only the first match gets the pushed entry. The comments already describe these cases. Changing them belongs in a separate piece of work.

UniversalFansServices has the same kind of shadowing in its async Updates, where the lambda parameter fan shadows the method parameter. It gets the same x treatment, and its unused result variable goes. ClientFanService's constructor locals become client and database, matching the other constructors. In ClientService's update overload, the unused cliente variable is dropped.

These are renames, so the compiler catches most mistakes. A test should still pin down the behaviour. Updates with a full document should replace the one whose Id matches. Update_Fans_Evo should append the entry to fans_evo on the first document whose user_id matches. Evolucion_Crecimiento should give the same daily and monthly averages for fixed data that crosses a year boundary. After the interface rename, the container should still resolve ClientService.